The method that refreshes a SCSI LUN path from host storage device info uses meaningless local names, `result` and `result1`, for the logical unit and the path it finds. Readers have to work out which is which. The names should say what each holds, and behavior must not change.

The method gets the host storage device info and uses Array.Find to look up the multipath logical unit whose Lun equals the ScsiKey of the ScsiLunPathImpl. It then looks inside that unit's Path array for the entry whose Name matches lunPath.Name. Both results go to InitLunPath. The locals are named `result` and `result1`, so the call to InitLunPath does not show which argument is the logical unit and which is the path. I'll rename them `logicalUnit` and `path`, after their types HostMultipathInfoLogicalUnit and HostMultipathInfoPath.

This is a rename only. The lookups, the casts and the order of arguments stay exactly as they are. The existing comment still holds: if the LUN or path is gone, Array.Find returns null and the code throws. I'm not adding a null check, because that would change behavior. Any existing tests of this refresh should pass unchanged.